The window's "Insert snippet" menu lists every snippet, including the built-in Notepad++ actions copycode, denote and figure. Those three belong to the snippet command only and should not appear in the menu. The menu should offer just the formatting snippets, the *.md files in the formatting folder, so users see only what makes sense to insert from there.

Today SnippetService.InsertNames simply returns Names. That is the ordinal-ordered union of the BuiltIn entries and the formatting files, so the menu and the snippet command share one list. The built-ins are the Notepad++ actions' snippets and are meant for the command. I want InsertNames to keep only the names that are not keys of BuiltIn and to be computed once, the same way Names is. Filtering by BuiltIn.ContainsKey keeps the formatting names in their existing order. A separate list of formatting names would duplicate the folder scan. If a formatting file shares a name with a built-in, it drops out of the menu too. That is probably acceptable, but whether Names itself deduplicates or lets one override the other still needs a look. I also need to check that the filter sees BuiltIn already initialized, since both are static members. Otherwise the initializer could throw or keep everything.

The class summary should say that the built-ins are for the command only. The window code that builds the menu probably needs no change, though I should confirm it does not rely on the built-ins being present. A test should pin down two things. InsertNames must exclude copycode, denote and figure and must contain every *.md name from FormattingFolder. Names must still include the built-ins.